On the LAN port, text that holds characters above 127 does not reliably go out as the same single bytes, and received bytes above 127 do not reliably come back as the characters that Chr and Asc expect. Binary-style fields in messages can be corrupted or change length. Every byte value from 0 to 255 should round-trip as exactly one character, in both directions.

For DEVICE_TYPES.LAN_PORT, the send path turns DATA into bytes with System.Text.Encoding.Default, and devRECEIVE turns the bytes read from STREAM back into text the same way before appending them to RECEIVEdata. The comment says this keeps both directions consistent. That is true, but it does not match how the rest of the code builds and reads these strings: with Chr and Asc, one character per byte. Encoding.Default depends on the runtime and the machine. Under UTF-8 it writes a character above 127 as several bytes, and it cannot decode an arbitrary high byte. Under some other ANSI page the values shift.

I will fix both directions to Encoding.GetEncoding(1252), the code page Chr and Asc use here. Changing only one side would break the symmetry. I also need to check that GetEncoding(1252) is available on the target runtime, because some runtimes need a code-pages provider registered first. A test should send Chr(0) through Chr(255) and check that the byte count equals the string length and every value matches. It should also feed received bytes 128 to 255 through devRECEIVE and check Asc of each character.